When loading the AF configuration XML, a parse failure in XmlDocument.Load leaves the input stream open, because it is only disposed after a successful load. That stream should be released whether or not parsing succeeds, so a malformed file does not leave a handle behind.

Both loaders in this class create an XmlDocument, set XmlResolver to null, call lDoc.Load(lInput) and then lInput.Dispose(). If Load throws, which is likely with a corrupt or half-written _AF.xml, control never reaches Dispose. The stream stays open until finalization, which can keep the file locked against a later retry or edit. The second loader already throws "_AF.xml Open ERROR" when the input is missing, so callers expect exceptions on this path, and those exceptions currently leak the stream.

I could wrap Load in try/finally, but a using block around lInput says the same thing more plainly, and it keeps the null-resolver setting and the later steps exactly as they are. The same fix goes in both spots. A test should feed invalid XML through a stream that records disposal, then check that the parse exception still reaches the caller and the stream has been disposed.